The shop tests carry their own helper for reading a UILabel's text, although the quest tests already have one that does the same job. Each shop test also writes out the "tap an item the game refuses, check the popup message, close it" sequence by hand. The last refusal in a test never closes its popup. I want the shop tests to read labels the same way the quest tests do. I want every refusal handled identically and its popup closed, so the tests are shorter, consistent, and leave no popup open at the end.

Today the shop steps have a `Text(path)` method that finds the node with `Player.Program.Find` and returns its `UILabel` text. The colosseum test uses it for the item names, the honor-medal count and the buy-count label, and the package test uses it for the buy button's price and the payment-failed message. The quest tests already have `QuestSteps.Label` for reading labels. It is probably the same lookup, though I still want to check its body before I rely on it. Two helpers doing one thing in two namespaces is the duplication I want gone. Keeping `Label` and dropping `Text` means one place to change if label reading ever needs to wait or handle a missing node.

The refusal part of the colosseum test is the other half. It taps the sold-out item (`ColosseumShopItem(Clone)#2`, limit 1) and asserts "Guild Shop Not Enough Count". It taps BtnOk on PopupWindow0 and waits 30 frames. Then it taps the too-dear item (`#3`) and asserts "Colosseum Shop Not Enough Hornor", but it never closes that second popup. The period shop test repeats the same sequence with its own messages, and its last refusal is also left open. This is a natural thing to pull into a shared step in the shop steps, `Refused(session, item, message)`. It taps the item, asserts the message on PopupWindow0's LabelMessage, taps BtnOk and waits 30 frames, which is exactly the sequence the first refusal already does.

I could instead keep the inline code and just add the missing close to the final refusal, or make the helper return the message and leave the closing to callers. The first keeps the copy-paste between the two shop tests. The second splits one user action across the helper and the caller, and the open-popup slip would happen again. A helper that always closes what it opened is the simplest contract. The one behavioural difference is that the last refusal in each test now also taps OK and waits 30 frames, and that should be harmless.

The message strings stay exactly as the game shows them, including "Hornor", and the colosseum test also reuses the guild shop's "Not Enough Count" text. The helper must not normalise or second-guess those strings. The call-count assertion, `ShopSteps.Calls(_s, "/shop/colosseumshop")` equal to 2, stays after the refusals. That assertion is the real proof that refused taps send nothing, so closing the popup must not trigger a request. Since the OK button only dismisses the popup, it should not.

Beyond the colosseum test file, the shop steps lose `Text`, gain `Refused`, and need `using Tests.Quest` for `QuestSteps.Label`. The period shop test switches its label reads and both refusals the same way. The colosseum test file needs the `Tests.Quest` using too. The package test in this file only changes its label reads. Its payment flow, the typed card input and the FramesUntil wait for PopupWindow0 stay as they are. I should search for any other caller of `ShopSteps.Text` so removing it does not break the build.

What the tests should still pin down is unchanged. They check the displayed names and medal counts before and after buying (300 down to 50 for the colosseum shop), the "1/1" buy count, the player data's honorMedal, and the server log entry. For each refused item they check the exact popup message and that the call count does not move past 2.